The Pix status values no longer agree across modules. Different components use different names (Created, Pending, Waiting, ACTIVE, EXPIRED, Rejected, Authorized, ReturnedFromComplianceAnalysis and others) for what should be the same lifecycle states. This processor's status polling should react to the states the Pix service actually records. Otherwise it can miss a finished charge and never write the Pix data into the ExtraDoc.

The polling loop here currently stops in three cases: when the returned pixVO is null, when it is Authorized, or when it is NotAuthorized. It writes Pix information into the ExtraDoc only when retXml is non-empty and the status is ReturnedFromComplianceAnalysis. Those names come from a status model that the rest of the Pix flow is dropping in favour of a single shared set. The Pix service now marks a charge Processado after any API call that returns without throwing, even with a null response, and Falha when the attempts run out. The send and core processors requeue on EmProcessamento and treat Falha or NaoEncontrado as failure. I am mapping this file onto that vocabulary rather than keeping aliases, because two parallel enums are exactly what let the states drift apart.

The ExtraDoc branch should therefore fire on Processado with a non-empty retXml. The early break should cover ProcessadoPeloExtrator and Falha, and a null pixVO should still break. The nearby comment still says Authorized and NotAuthorized, so it needs rewording. It also refers to InProgress ending the loop through the loop condition, and that condition still needs a look to confirm it matches EmProcessamento. Tests should check three things:
- Processado with a non-empty retXml updates the ExtraDoc.
- Falha and ProcessadoPeloExtrator stop polling and leave the ExtraDoc untouched.
- Processado with an empty retXml never tries to parse the ExtraDoc.